The connection-string helper in the MireLio.Realize.APPService code still decrypts through TellaVan.Model.FileOperUtil. The rest of the code calls ZalvoRa.Core.FileOperUtil for the same work. This method should use that one too, so the service builds and runs against the single shared utility.

The method reads the customer database name from Session["CUST_DB_NAME"]. If there is no HttpContext or no session, it uses an empty string. It passes that name, with sConnStr, to Quanerel.Core.BaseUtil.ReplaceDbNameInConnStr, then hands the result and isChangeTsetDB to TellaVan.Model.FileOperUtil.DecryConnString. In the Quanerel.Web helper the same decryption now goes through ZalvoRa.Core.FileOperUtil. That file brings in ZalvoRa.Core.FileOperUtil by alias rather than the whole namespace. So the TellaVan.Model reference here is probably the last thing tying this project to that assembly.

I'll use the fully qualified name ZalvoRa.Core.FileOperUtil in place. I won't add a using directive, because the name FileOperUtil could then clash with other types. The call keeps the same argument order and the same isChangeTsetDB flag, so the session-less path still works. I still need to check that the project references ZalvoRa.Core and that no other TellaVan.Model calls are left. A test should show that a plain connection string comes back with the customer database name swapped in.